The elapsed-time label (所要時間) shows the wrong day count once a run lasts longer than about a month, because the day number wraps into a month that is never displayed. The label should show the true total number of whole days, however long the run.

Right now the label builds its day part from t.Day minus one, since Day starts at 1. The old comment already admits the flaw: once the elapsed value goes past about one month, Day rolls over into Month, which the string never shows. A run of forty-odd days would then be reported as only nine to eighteen days. Hours and minutes come from t.Hour and t.Minute and are fine. Seconds are deliberately dropped, and that stays the same.

Instead of adding month and year parts to the label, I'll take the span between t and DateTime.MinValue and use its Days property. That gives whole elapsed days with no rollover, and it fits the existing "日" output. The Hour and Minute checks stay untouched. A test should pin down that values under a day print no 日 part, and that one day, 31 days and 40 days print exactly that count.